During a call, the More menu closes by itself whenever the call screen is redrawn, for example when the shell re-reads the user's number every minute. The menu should stay open through such redraws so the user is not interrupted while choosing an item.

Today CallMoreMenu.Open builds a WpfContextMenu whose PlacementTarget is the More button itself. The call view rebuilds its buttons on every change, so after any redraw the old call_more button leaves the visual tree, and a menu anchored to it closes. The periodic RefreshExtensionAsync in the shell is enough to trigger this. Stopping the view from rebuilding its buttons would be a larger change. The simpler fix is to anchor the menu to the call view, which survives redraws. It can keep its position by using PlacementRect. That rect is the button's bounds translated into the view's coordinates with TranslatePoint. If the translation fails, the rect is null and the menu just falls back to the view.

The test opens the menu on an answered call and awaits RefreshExtensionAsync, then runs the dispatcher jobs. It asserts that call_more is now a different Button instance, which proves a redraw really happened. It then asserts that exactly one menu is still open.